Every crash report written on a given day gets the same crash sequence number. Each new crash entry then lands in, or overwrites, the previous crash file and is not kept as a file of its own. Every crash should get its own sequentially numbered file, so no crash report is lost. The example file names in the comments should also use the lowercase "ub" type name.

In the crash branch, the constructor reads `crashSequence` from `settings` and builds the file name from `AppSettings.UserIdentifier`, today's date as yyyyMMdd, and that sequence. Nothing ever moves the stored value forward, so every crash on a day resolves to the same name. Behaviour logs (`LogType.ub`) share one file per day on purpose, as the comment explains. Crashes should not, so once the crash file name is built I write `crashSequence` back to `settings` as one more than its current value.

I use `Convert.ToInt32` because settings hold objects. It still needs checking that `crashSequence` is always set before this point. I also need to check whether it is reset when the date changes, and whether the settings are saved somewhere later. Two comments call the type `UB`, but the enum member is `ub`, so I correct them to match. A test should create two crash reports in a row and check that their file names end in consecutive sequence numbers.